The log export routine and the meter root folder helper are hard to follow because their variable names mislead. In the retrieval loop, the starting ring index and the running record counter are called cur_rec and cur_rec2. The loop also uses a second handle to the log interface next to the one the method already has. In get_meter_root_folder, the meter designation sits in a variable called serial_number, and the real serial number sits in one called prog_settings. Please clean this up so the code says what it does, with no change to exported files, status fields or folder names.

The export loop works on the ring buffer of extended log records. It sets its index i to old_ext_index and computes end as (new_ext_index + 1) % max_ext_index. It copies the start index into a variable named cur_rec. A second counter, cur_rec2, counts records from zero up to records. Inside the loop, when an NBL file reaches Settings.max_records_per_nbl for the log type, EndRecord is set to (cur_rec + cur_rec2) % max_ext_index, and the next StartRecord to that sum plus one. So cur_rec is never the current record. It is the fixed starting offset, and cur_rec2 is the real running count. Anyone reading the split arithmetic or the progress fraction (cur_rec2 / records) has to work that out first.

I will rename the offset to start_rec and the running counter to cur_rec. The "Start: " entry written to the master NBL list then reads start_rec, the rollover arithmetic becomes start_rec + cur_rec, and the progress bar and _update_currents use cur_rec. Each expression computes the same value as before. Only the names change. I thought about dropping the offset and deriving the split points from i, which already moves in step. But the explicit sum mirrors how EndRecord and StartRecord are defined, and keeping it lets the change stay a pure rename.

The loop also declares li2 as GLOBALS.device.logs[logtype] and calls begin_retrieval, retrieve_record_e, end_retrieval, and sets retrieved_records, all through li2. The method probably already holds li for the same log type, since other parts of it use li. Two names for one interface make a reader wonder whether they are different objects. I still need to confirm that li is in scope at this point and is taken from the same GLOBALS.device.logs[logtype] lookup. If it is taken from somewhere else, moving these calls to li would change which object gets begin_retrieval and end_retrieval and which one receives retrieved_records. That object is what later code sees. If the lookup matches, I remove li2 and call everything through li, including the early return on abort.

In get_meter_root_folder, the values are right but the labels are swapped. meter_designation goes into serial_number, and meterid.serial_number goes into prog_settings. The folder name is root_folder joined with designation, an underscore, then serial number. I will name the locals designation and serial_number, keep the same order in the concatenation, and return util.make_filename directly with no temporary. The folder name must not change, or existing exports for a meter would end up in a new directory. That is why I keep the order exactly as it is instead of putting the serial number first as the old names suggested.

The edge cases are the ones the arithmetic already handles. Wraparound happens when old_ext_index is near max_ext_index and the sum passes the modulus. A split can fall right at a file boundary. An abort mid-loop must still end retrieval on the same interface that began it. The rtn == -1000 early return still leaves without calling end_retrieval, and I am not touching that path in this cleanup.

A test should run an export over a range that wraps the ring buffer, with max_records_per_nbl small enough to force several files. It should then compare the Start entries in the master NBL list, the StartRecord and EndRecord values, and NumRecords with the output from before the rename. A second check should confirm that get_meter_root_folder still returns root_folder plus designation_serial for a known meter. A third should confirm that retrieved_records ends up on the interface that later readers of GLOBALS.device.logs[logtype] use.